The Pulsar2 rotation code converts the Atan2 result from radians to degrees by hand, with "* 180 / Mathf.PI", in two places. It should use Unity's built-in conversion instead, so the intent is obvious. The comment on the short-first-segment check also gives the 0.1 threshold in seconds, but it is a distance and should say so.

In Pulsar2 the pulse is turned to face along the link twice: once near the top of the update path and once further down. Both take Mathf.Atan2(vDiff.y, vDiff.x) and multiply by 180 / Mathf.PI before setting transform.eulerAngles on Z. That is correct, but it writes out by hand what Mathf.Rad2Deg already is. It also takes a moment to read, and the two copies could drift apart if one is ever edited. I'm replacing both with Mathf.Rad2Deg. I'm not pulling them into a shared helper, because the change is meant to stay small and each site is a single line. The angle values should come out the same, apart from floating-point rounding, so a link pointing straight up still gives 90.

Separately, the comment on the segmentNumber == 1 check says a first segment "shorter than 0.1 s" is hidden. The check compares Vector3.Distance between currentGO and nextGO against 0.1f, so the threshold is a world-space distance, not a time. I'm changing the comment to say units. The condition itself stays as it is.

A quick check is enough: a link along +x should still give 0 degrees, and one along +y should give 90.